WmBridge has two concurrency races. RequestMyInfoReceived can fail with a null reference, or address two different clients, when the bridge's client is swapped or cleared during the call. Callers enumerating AllBridges can hit "collection was modified" errors when bridges are added or removed concurrently. Both should behave consistently under concurrent registry and client changes.

RequestMyInfoReceived reads the _client field several times. It reads it once for the null check, again for each SendNotification call, and again for DNHash. If another thread clears or replaces _client between those reads, the method can dereference null. It can also send the parameters to one client and the conference state, built from another client's DNHash, to a different one. I'll read the field once into a local and use that local throughout. That fixes the null race and keeps all sends aimed at the same client. It doesn't lock, so it doesn't stop _client from changing afterwards, but nothing in this method needs that. NotifyAll and _aiReadyToSend.Set are unchanged.

AllBridges takes the lock on _bridges but returns _bridges.Values, the live view. Callers then enumerate it outside the lock, and a concurrent add or remove can make the enumeration throw. I'll return a snapshot built with ToList inside the lock, and fix the doc comment to match. This costs an allocation per call, which I accept. The file probably needs System.Linq in scope, so that should be checked. A test should mutate the registry while enumerating AllBridges and expect no exception.